Two problems show up between rides. Cancelling the optional "new version available" notice does not take the driver to the idle ride screen, so they cannot get on with work. Also, bad card swipes from one ride carry into the next, so a new ride can skip the swipe screen and go straight to keyed entry. Cancel should lead to the idle screen, the notice should come back the next time idle is shown, and every ride should start with no bad swipes.

When a newer version is available, the idle step shows a MessageForm with the new-version text. On the way back, the DownLoadNewVersion case in the OK/cancel handler only breaks when pOkPressed is false. CurrentStep stays DownLoadNewVersion, so nothing moves the driver on. I'll set CurrentStep to ChargeYourRide before that break, so Cancel draws the idle screen without starting a download. Because idle checks for a newer version each time it is drawn, the notice comes back later. I also want the notice's Show call to pass true, but I still need to check what that flag does in MessageForm so the idle flow behaves as the test expects.

NoRide and ChargeYourRide already build a fresh ChargeInfo so old amounts are dropped. AppStart.BadSwipeCount is not reset there, though, and it probably decides when the swipe screen gives way to keyed entry. Resetting it to 0 in both cases lets each ride start clean. Tests should cover three things. Cancel shows buttonFlatRate. Redrawing NoRide shows the notice again. After a failed swipe, the next ride opens on the swipe screen.